The PfrResidentStatus values are used inconsistently. Different NDFL report years and checks each pick their own "no status" member (Unknown, Undefined, NotDefined), and the non-resident categories go by several different names. Code should use one agreed set of status names so that comparisons and defaults agree everywhere, including in the 2024 NDFL form.

In the 2024 form, the resident-status getter returns PfrResidentStatus.Unknown when RootRecord is null. The rate refresh also falls back to Unknown when it denulls RootRecord.ResidentStatus before calling NdflDicts.GetRatesByResidentStatus. The enum is probably being consolidated so that the "no status" member is None and the non-resident kinds are NRSpecialist, NRAssistant, NRRefugee and Patent. The older names would then no longer exist, and every caller has to move to the new ones. I am switching both fallbacks here to None rather than keeping an alias, because the check code and the other year forms compare against the same empty value. If one place uses a different sentinel, the "status not specified" detection and the rate lookup would quietly disagree.

The same rename has to reach the 2015, 2021 and 2022 forms, the NDFL check class, and the mass-edit status list. A test should pin two things down. A missing root record or a null status should yield None. GetRatesByResidentStatus should receive None in that case and behave as it did before for the "unknown" status.